The script interpreter gets simple scripts wrong. Parenthesised expressions lose their grouping, so "(1+2)*3" does not give 9. Expressions with two separate groups, function calls such as math.sqrt(16), and vr(name) references fail or give wrong values. Tests with >= or <= are judged as the wrong comparison. The shortest valid test line, like "if 1=1 then", is rejected. Variables declared as integer and as double get each other's type code. Scripts should evaluate the way they read, and each of these cases should be covered by tests.

I start with valutaespressione_, where most of the damage is. The first loop repeatedly takes the last "(" and the first ")". For each group it substitutes vr(...) references inside it, then splices the group's bare contents back without the parentheses. By the time the second loop, which actually evaluates groups, runs, there are no parentheses left. So "(1+2)*3" degrades to "1+2*3". A call such as math.sqrt(16) loses the brackets its function name needs. For "vr(a)", the group found is just "a", which contains no "vr(", so the text turns into something meaningless. The substitution is in the wrong place and the stripping should not happen at all.

My plan is to drop that first loop. Before any grouping work, I replace every vr(name) in the whole expression with its value, and I keep the existing "variabile non trovata" message when a reference is left over. Each pattern includes the closing parenthesis, so a name that is a prefix of another cannot match by mistake. After this step the only parentheses left are real groups and function calls, and the second loop handles those.

That loop has its own bug. It pairs the last "(" with the first ")" in the whole string. In "(1+2)*(3+4)" the first ")" sits before the last "(", so the check p4 <= p3 + 1 reports an error on a valid expression. I will look for the ")" starting just after p3 instead. The unmatched-bracket checks still behave. When p3 is 0 the search starts at position 1 and finds any stray ")". When p3 is non-zero and nothing closes it, p4 is 0 and that is an error.

In valutatest_, each operator search overwrites the one before. For "3>=3", ">=" sets OP to 1. Then ">" also matches and sets OP to 3, and "=" matches and sets OP to 5, so the test becomes an equality with the wrong split. I will keep the first operator found, checking the two-character ones before the single ones, and skip every later search once OP is set. Then p1 still points at the chosen operator. When nothing matches, p1 ends at 0 and the existing error check fires as before.

Two smaller fixes. The if-line guard requires l1 > 11, but the comment next to it says "if a=b then" is the minimum, and that is 11 characters, so the guard should be l1 > 10. In the dim parser, "integer" currently stores type 1 and "double" stores 0. I will swap them so integer is 0 and double is 1. I still need to check every reader of va1_tipo elsewhere in the class. They must agree with this mapping, for example wherever values get rounded on assignment, or the swap only moves the bug.

The tests should pin down several things. Evaluation of "(1+2)*3" gives 9, "(1+2)*(3+4)" gives 21, math.sqrt(16) gives 4, nested function calls work, and vr(b)*2 uses the variable's value. Every comparison operator needs cases on both sides of the boundary, including ">=" and "<=" with equal operands, plus a test with no operator that shows the "Valutazione test" dialog. A full script should use "if 1=1 then", declarations of both types with the expected type codes, and Exit Sub stopping execution. Error cases, such as an unclosed "(", should show their message and halt the script.